When the API code, user ID or password is wrong, the ticket and refund service methods should return their usual failed response. Instead they can error out while checking the user's Suspended and Active flags. Every affected endpoint should handle this the same way.

In VB.NET, And and AndAlso share one precedence level and group left to right. So each guard reads as the whole AndAlso chain, then a final non-short-circuit And with the Active comparison. That last operand always runs. When the key does not match or GetDataByKey finds nothing, vUser.Row is probably Nothing or stale. Reading Row.Active then likely throws instead of falling through to the failure branch. The truth value is the same whenever nothing throws, so only evaluation order is wrong.

I could switch the inner And to AndAlso. Wrapping the Suspended/Active pair in parentheses is the smaller edit. It keeps the existing operator and makes the whole pair depend on the earlier checks. The same guard is repeated in several Service1 partial files, so every copy needs the fix. A test should call a method with an unknown user ID or a wrong code and expect a Failed result, not an exception.